Some private identifiers in SpartansControls are misspelled. The file-upload script constant in JavaScriptHelper has a stray capital letter, and the font link variable in the picker controls' OnInit is misspelled. These make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

JavaScriptHelper keeps the embedded resource name "SpartansControls.js.bootstrapfilestyle.js" in a private const spelled FIleUploadJs. Its only use that I know of is IncludeFileUploadJs, which passes it to IncludeJavaScript. The three picker-style controls each build a font stylesheet link in OnInit in a local named fontReferece and register it under the "fontsAwesomeCss" key. Both names are misspellings. I still need to search the project to confirm nothing else refers to the constant, though being private limits where it can appear.

This is a rename only. The resource strings, the registration keys and the order of registration stay exactly as they are, so the rendered output should not change. I am not merging the duplicated OnInit link code into a shared helper, because that would change the structure and would go beyond a spelling fix. No new test is needed beyond the project still compiling. A quick check that the file-upload script and the font links are still emitted would confirm it.